A paged grid whose custom swipe events are present but have no listeners set in the inspector does nothing on a long enough swipe. An empty event should count as "no custom handling", so the grid still pages forward or back on its own.

Right now OnPointerUp in ChangeViewGrid measures the x distance between pointer down and pointer up. A rightward drag of at least MinScrollPageThreshold goes back and a leftward one goes forward. It falls back to GoPreviousItem or GoNextItem only when customMovePrevious or customMoveNext is null. A serialized UnityEvent field is probably never null once the component exists in the inspector; it just ends up empty. So a grid with no listeners takes the custom branch, and that branch does nothing useful, which means the swipe never pages.

I'll keep the null check and also treat the event as absent when GetPersistentEventCount() is zero, on both the previous and next branches. I'll update the doc comment to match. This count covers only listeners set in the inspector. A listener added at runtime with AddListener won't be counted, so such an event still falls back to the built-in move. That matches what the comment now says.

A test should give the grid an empty customMoveNext and three pages, then swipe left past the threshold and check that CurrentItemIndex becomes 1.